Copying a wrapper through the constructors of PluginSecurityInfo, RootFolderIDs and PluginRole that take an existing instance leaves the original and the copy sharing one COM object. When either wrapper is disposed, that object is released and the other wrapper breaks. Callers reasonably expect a copy to have its own lifetime. Each wrapper built this way should stay usable after the other is disposed, and disposing both should cause no trouble. Passing an object of the wrong type should still throw InvalidCastException as it does today.

Today each of these three constructors casts the incoming interface to the concrete wrapper and stores its COM_INTERFACE directly in m_Impl. The comments already say that both wrappers then share one COM object and that disposing either releases it. So the second wrapper ends up holding an object whose reference is gone. Dispose probably calls Marshal.ReleaseComObject on m_Impl, and I should confirm that. If it does, the runtime wrapper's count drops to zero after the first dispose, and any later call through the surviving wrapper fails.

One option is reference counting inside the wrapper classes, but that means shared state between instances and changes to Dispose and the finalizers. I'd rather give the new wrapper its own marshalled reference. For that I take the IUnknown with Marshal.GetIUnknownForObject and turn it back into a typed object with Marshal.GetTypedObjectForIUnknown, using the source's runtime type. Then I call Marshal.Release on the raw pointer to balance the AddRef from GetIUnknownForObject. The runtime probably hands back the same cached runtime wrapper with its internal count raised. That raised count is what lets each Dispose release only its own share. This keeps Dispose and the finalizers as they are.

I apply this only when src is non-null and Marshal.IsComObject(src) is true. A null COM_INTERFACE, or a managed object that implements the internal interface, is copied as before, since there is nothing to add a reference to. The cast to the concrete wrapper type comes first, so InvalidCastException still occurs for foreign implementations. The same block goes into all three constructors, with the typed interface changed each time: ISPluginSecurityInfo, ISRootFolderIDs and ISPluginRole. I also need to check that System.Runtime.InteropServices is imported for Marshal. Other wrapper classes elsewhere in the file probably use the same copy pattern and should get the same treatment.

A test should build one wrapper around a real COM object and copy it through the constructor. It should then dispose the original and confirm that the copy can still call members, and do the same the other way round. Disposing both, in either order, should throw nothing, and finalization afterwards should not over-release. Passing an object of the wrong type should still throw InvalidCastException. A source whose COM_INTERFACE is null should still produce a wrapper with a null m_Impl rather than an exception.